Call sites in the tax module have to cast connection and company objects to IEntity to read their Identifier, which is noisy and fragile. The identifier should be readable straight off these types, so the casts can go and the code reads plainly.

Right now, when building catalog parameters, the ExternalCompanyIdentifier is filled by casting connection.Company to IEntity and reading Identifier. The document query in the views does the same for the connection itself, using the fully qualified LANBEREL.Repository.DAL.Entities.IEntity. The casts are needed because Identifier is probably exposed only through IEntity, perhaps as an explicit interface member, and not on the company or connection types these call sites use. I'd rather expose Identifier directly on those types, or have their interfaces inherit IEntity, than keep scattering casts. An extension helper would hide the casts but leave the types awkward.

The change to the types lives in other files, and any other place that casts just to get Identifier should be cleaned up the same way. The value has to stay the same object, so behaviour does not change: the company parameter and the RelatedConnectionsIdentifiers string should match what the cast produced. A test should pin down that ExternalCompanyIdentifier and the query's identifier equal the entity's IEntity.Identifier.